Feed item descriptions are HTML-decoded and written straight into the rendered reading view, so any script or similar markup a feed sends ends up in the page. Enclosure downloads take their file name only after the last forward slash, so a backslash in the URL can put the file outside the download folder. Saving subscriptions leaves subs.xml open if serialization fails. All three should behave predictably.

In the HTML-building routine, the source line is already passed through HttpUtility.HtmlEncode, but the description goes through HtmlDecode and is appended raw. I can't encode it, because feeds legitimately send formatted HTML. So I'll run the decoded text through an HtmlSanitizer from Ganss.Xss, which keeps ordinary markup and strips script and its kin. I'll hold one static readonly instance on rssSubscriptions instead of building one per item. HtmlDecode can return null for a null description, so I'll coalesce to an empty string before sanitizing. The wizard's item preview decodes descriptions the same way and needs the same treatment so the two views agree.

For enclosures, strUrl.LastIndexOf("/") ignores backslashes, so a name like "a\..\b" survives. Using LastIndexOfAny over both '/' and '\\' cuts the name at whichever separator comes last, which keeps the file in the folder. If neither separator appears, startPos is -1 and the whole string is used, as before. Names such as ".." after the last separator still need a look. In Save, the StreamWriter is closed only when Serialize succeeds. Wrapping it in try/finally releases subs.xml while still letting the exception propagate. Tests should check that a description containing a script element loses it but keeps its paragraphs, that a null description renders, and that a backslash-separated enclosure URL yields only the final segment.